The news-posting error class no longer fits the shared error base class and string type that the rest of the library now uses. The SMTP error class is being moved onto that shared base too, and the NNTP errors need the same move. After the change, codes 181 to 187 must still give exactly the same messages as today. Any other code must still be handed to the base class. This matters because callers, and the sibling error classes, expect a single error hierarchy with one way of reading the message.

Today NntpError derives from CoreError, takes an optional JavaString cause, and overrides GetMessage. That override builds its text lazily. While message is null, it switches on base.code and fills message with a fixed string for each of 181 through 187. For any other code it calls base.GetMessage(), and then it returns message. The shared base and string type it depends on are being replaced, so the class must follow. The new base is ipw61cs and the new string type is j2cs.ipw61aa, with its factory a. On that base the message accessor is a(), the cached text is the field h, and the code is g. These names are unclear, but they are what the base exposes. The SMTP error class is getting exactly this rewrite, so I keep NntpError in the same shape.

I could keep a CoreError shim that forwards to the new base. That would leave two hierarchies and two accessor names in play, and the sibling classes are dropping the old names. So I change the base class, the constructor's cause type, the override, the field reads and the switch subject directly. The text of all seven messages stays word for word the same.

A few points need care. The default branch ignores what base.a() returns and then returns h. This probably relies on the base setting h itself, which I still need to confirm. A cause passed to the constructor presumably fills h through the base, and then the switch is skipped. The switch uses literal case numbers that repeat the constants, so they must stay in step. Callers that use GetMessage on these errors still need a look. A test should check the exact text for each of 181 through 187, that an unknown code gets the base's text, that a supplied cause is returned unchanged, and that repeated calls return the same cached value.